The brightness-measurement "delay on" parameters for channels A4 through A8 currently default to 0 in the product database. With a zero on-delay, a device that is reset to defaults, or freshly configured, starts measuring brightness with no delay at all. The wanted behaviour is for each of these on-delay parameters to default to 2, consistently across all five channels. The paired "delay off" parameters stay as they are. Any documentation comments that state the on-delay default should say 2 as well, so configuration tools and readers see the correct factory value.

Right now each Par_BrightnessMeasurmentDelayOnA4 through A8 definition passes DefaultParameterValue: 0. Each is a UInt16 parameter with a two-byte address, an address end value of 65535 and no block length, and each is bound to its matching Var_BrightnessMeasurmentDelayOnAx variable. The summary on Par_BrightnessMeasurmentDelayOffA5 says that parameter defaults to 300 while its paired On parameter defaults to 0. That comment describes the current state, but it will be wrong once the on-delays change.

The need is simply that the factory default of the on-delay is 2, not 0. I plan to change only the DefaultParameterValue argument for the five on-delay parameters. Type, address size, address range and offsets stay as they are. That keeps the stored layout and the value range identical, so existing devices and saved configurations read back the same way. Only the value applied on reset or for a new configuration moves. Another option would be to adjust a shared default somewhere central. However, the parameter classes each carry their own literal, so editing each literal is the direct and consistent route. I also update the A5 off-delay summary to say the On parameter defaults to 2, so the prose matches the code. The off-delay defaults stay untouched.

Because the file is clearly a product-database definition, there is probably a source description these classes are built from, and other products or channels may define the same parameters. Those still need a look, so the defaults don't diverge between the database source and this class file, or between product variants. It is also worth checking whether anything compares a parameter against its default to decide whether it was "modified". Such a check would now flag stored zeros as non-default, which is likely the intended outcome but should be confirmed.

A test should pin down that each of the A4–A8 on-delay parameters reports a default of 2, while its type remains UInt16 and its address end value stays 65535. The matching off-delay parameters should keep their existing defaults, for example 300 for A5. That guards against a partial update leaving one channel at 0.